The deferred compositor's SSAO stage has to find the targets made under the names "Encoded" and friends, and reuse them across passes instead of making duplicates. Today the view object gives no way to look up a named render target. It also gives no way to index or count such targets. Views need that lookup so the deferred and SSAO passes can share buffers.

The compositor calls renderInfo.FindRenderTarget("Encoded", 0) and expects an index back. The engine now keeps every named target in RenderTarget.Named, adding each one in its named constructor and taking it out on Dispose. What the view class lacks is a public way into that list. Named is internal, so game code cannot walk it directly. I'll add three members: FindRenderTarget(name, start), which scans forward from start and returns the first index whose Name matches, or -1. GetRenderTarget(index) returns the target at that index. RenderTargetCount gives the list's length. Passing start lets a caller continue the search past an earlier match.

There are a few edge cases. A start at or beyond the count returns -1 without faulting. A negative start would throw, and callers pass 0. Because Dispose removes targets from the list, indices shift after a dispose, so callers should look up again rather than hold onto an index. A test should make two targets with the same name and check that FindRenderTarget with start 0 and then with the first index plus 1 return each of them in turn. It should also check that a disposed target is no longer found.